When a delete on the print log fails, for example on a database error, the shared connection stays open. The next open then fails too. Clearing the log and cleaning up old entries should close the connection every time, even when the delete throws.

Both the method that clears the log and CleanUpLog run the same steps. They build an OleDbCommand on the shared Conn, open it, call ExecuteNonQuery and then close it. If ExecuteNonQuery throws, Close is never reached and Conn stays open. The next Conn.Open in this class then probably fails because the connection is already open. So one failed delete keeps breaking later log operations, and the timer pass in the job monitor is being hardened against exactly this kind of database error.

I'll put the execute in a try block and the Close in a finally block. Open stays before the try, because if Open itself throws, there is nothing to close. A using block on Conn is not an option, since Conn is a field that gets reused and disposing it would break later calls. The exception still reaches the caller. The other methods in this class that move rows probably share the same shape and still need a look. A test should make the delete fail, then check that the connection state is back to Closed and that the next call can open it again.